Trigger-based modules, such as the HTTP integration's on-demand execution, have no common way to turn an object type and ID into the latest object, or to list the objects a rule's trigger search finds. Today each module would have to rebuild this. The trigger classes should offer both. Each result should say whether the object matches the rule's source.

The trigger interface offers only MatchesSource and MatchesVaultSearch, and both start from an ObjVerEx the caller already holds. Modules that run a rule on demand start from other inputs: an object type given as a string plus an ID, or only the rule's TriggerObj search. I am adding two virtual methods to the base trigger and declaring them on the interface, so every trigger gets them and a specific trigger can override them. The type-and-ID method parses the type with Convert.ToInt32, builds an ObjVerEx for the latest version, and pairs it with the MatchesSource result. This way the caller gets the object and decides what to do when it does not match.

The search method runs TriggerObj.Find and marks every hit as matching, because the search itself is the source filter. A null rule or a null TriggerObj should give an empty sequence, not an exception. A non-numeric objectType will throw from Convert.ToInt32. Tests should cover the empty case, the matching flag on a created object, and a wrong object type that returns false. Callers such as the HTTP integration module probably still need a look so they use these methods.